The trade test suite has no coverage for two player flows: running your own street stall, and selling on the exchange. Nothing checks that the server's stall data opens the stall manager when the player stands in town, that its goods page lists the shelf, or that starting to sell sends only the goods newly put up. Nothing checks that the exchange's sell tab asks for the player's goods, shows the shelf with its locked cell, and opens that cell once the server grants it. Regressions in either flow would slip through unnoticed, so tests covering both journeys are wanted.

The suite drives panels by feeding server messages through `Receive`, finding panels with `Opened<T>`, and reading the last client request with `Last<T>`. The existing tests end with assertions on panels such as the no-record object, then `panel.Close()`. Neither the stall nor the exchange sell side is exercised. I want one fact-style test per job, written as a short user story in a comment, in the same style as the others.

For the stall, the `StallPanel` decides to open as the manager only when the player is in the right place. So I move the local player to floor 1000, map 0 first, and restore the saved pair at the end so later tests are not disturbed. A "获取数据" street message for my own `Uid` with status 1 should open the panel. Switching `m_Tog_1` on should make it request "摊位管理". I answer with a goods list of two commodities. One has status 1 and the other status 2, and I read status 2 as newly put up. Pressing `m_Btn_StartSell` should send "上架摊位" with the stall name "小摊" and a list holding just "b". That single-item check is the point: the status-1 item must be filtered out, and an item that was already up must not be sent again.

For the exchange, a "道具统计" trade-bank message opens `ExchangePanel`. Turning on `m_Tog_Tab_2` should request "我的商品". The reply carries `GridCount = 2` and `GridLimit = 8`. It has to reach the already-open exchange and open its child `ExchangeSellPanel`. The child opens asynchronously, so I wait with `RunUntil` on its `eUIState` before looking at it.

I count only active children of the scroll content. Pooled, inactive cells are likely to linger, and counting every child would make the test brittle. With two open cells plus one locked cell I expect three. The locked cell sits at index 2. I find its `m_Btn_Control` by name among its buttons rather than through a field, because the cell's script type is not something I want to depend on here. Tapping it should send "开启格子". The server's answer with `GridCount = 3` should refresh the list to four active cells: three open and a new lock, still under the limit of 8.

Edge cases I am deliberately pinning: the filtering of goods by status, the reply reaching the open panel rather than spawning a new one, and the lock cell being re-added after a grant. If the count came back as three after the grant, the refresh would be missing. I need `Func`, `Array` and `Transform` in scope, which probably means `System` and `UnityEngine` usings are already present. That still needs a look. No production code changes for this.